When a plot of the same file, device type and plot type is added again, the old chart should be replaced. After switching to Tile View, the old pane groups are left on screen and duplicates pile up. Earlier charts of that kind should be replaced in every layout.

Today the replacement loop only walks the direct Items of rootChartContainer and looks for RadPaneGroup children whose charts hold a series with the same file, device type and plot type. When one matches, it removes the group from rootChartContainer. Tile View nests RadSplitContainers inside the root, so those pane groups are never direct children. The loop misses them, and the old charts stay. The main window already has a recursive GetAllPanes that gathers every RadPane under a split container. I'd rather reuse it than write a second walker here, so it has to become public.

Next I take each pane's PaneGroup, dedupe with Distinct, and iterate over a copied list, because removal changes the tree. A nested group is not a child of the root, so removal must go through c.Parent as RadSplitContainer. That parent cast is probably always valid for pane groups, but it deserves a check. A nested container left empty after removal may linger, which is worth a look.

A test should load the same plot twice in Tile View and assert that only one group remains. The non-tiled case should still work too.